Reports saved in the older binary configuration format still can't be loaded back into the designer or at run time. The writer for that format exists for sections, bands and the common objects, but the matching reader is missing for several of them. The report section, its bands, text objects, pictures and cross-tab sections are among the gaps. Opening such a file should rebuild the same report that was saved: page and column layout, bands and their objects, groups, variables and nested sections. Users with existing report files in this format need them to open again without manual rework.

This section class already writes itself out through ExportCfg. After the class name it writes a "02" record whose length takes ten characters, with fields separated by \u0001. Next come the data source (through the base class), the background band, the bands, the groups, the variables and finally the nested sections, each of which writes its class name and then its own record. Nothing here reads that stream back, so a file written this way can't be reopened. The other classes involved, the band, the text objects, the picture and the cross-tab section, need matching readers as well, and each has to consume exactly what its writer produced.

My plan is to override ImportCfg so it mirrors ExportCfg field for field. The alternative the code suggests is routing everything through the XML import path. I'm not doing that because the binary layout is positional and length-prefixed, and the only reliable way to stay in step with the file pointer is to read in the same order the writer wrote. The margins are stored in a different order from the aMargins indices, so index 0 of the record goes to aMargins[1], and so on. I'll keep that mapping exactly as the export uses it. The section reads its own record first and then hands off to base.ImportCfg. That matches the stated write order, which puts the record before the data source.

The record may be shorter than expected. An older writer could have emitted fewer fields. So every field access is bounded: numbers default to 0, strings to "", and Y/N flags to false when the index is past the end. Two legacy column-label captions, "Standard Report (No Columns)" and "User Defined Format", get mapped to DesignerFunctions.STANDARD_REPORT and USERDEFINED_REPORT so the designer recognises them. Variables with an empty cName are dropped. After the bands load, lHdrFtrBands is recomputed by scanning aBands with NoBandTypeCodeblock rather than trusting a stored value. I reset aBands before loading. aGroups and aVars are only appended to, so this probably assumes a freshly constructed section, and I'd like to confirm that with the callers.

Nested sections are the trickiest part. Each one starts with a class name whose length takes five characters. I create the instance by prefixing "CalvaVex.ReportPro3." to that name and passing it the report and this section as parent. If creation fails, I raise a Vulcan.Error built from rpLangString(4033) plus the class name, so the user sees which type was unknown. The child is added to both this section's aSections and oRpReport.aSections before its own ImportCfg runs, in case its loading needs to find itself in the report. The report state is set to 4127 around section and record reads and to 4117 while bands load, keeping the same convention other loaders use.

The companion readers follow the same pattern. The band reads "05", its record, an object count and per-object type codes, and creates each object through CreateRpDrawObject. The text objects split their record into at most three parts so the font string can contain separators. The picture reads an embedded BMP by taking its size from the file header. The cross-tab section reads its "01" record after the base section and fills rpDataSourceCT when at least eleven fields are present.

Tests should round-trip a report through ExportCfg and the new reader and compare margins, paper and column settings, flags, bands and their objects, groups, variables and nested sections. Separate cases should cover a truncated record, both legacy label captions, an unknown nested class name raising the error, and an empty-named variable being skipped.